The USB exchange with the temperature recorder misbehaves in two ways. If the recorder is not attached, it does not simply do nothing. It either fails on a short device list or sends the command to whatever HID device happens to be listed first. Commands are also sometimes built with spaces between bytes, such as "ED AA AA" or "80 07 01 01 00 00 02". These are not sent correctly today, because the spaces are taken as hex digits. The exchange should reach only the recorder, do nothing when none is connected, accept frames with or without spaces, and always release the device handle.

Right now useSynchronousOperation takes the list from getConnectedDevices and walks up to the first 30 entries, whatever the list's real length is. devicenum starts at 0. With fewer than 30 devices attached, the loop indexes past the end of the array unless a match stops it first. If it runs through without a match, devicenum is still 0 and the first listed device is opened and written to. Neither result is acceptable. An unrelated HID device can be sent our 32-byte report, and a machine with no recorder throws an exception instead of skipping the exchange.

The fix for device selection is to bound the loop by devices.Length and start devicenum at -1 as a "not found" value. After the loop, if nothing matched, the method returns before any HIDDevice is constructed. That also covers an empty list. I keep the existing match test and the break, so the first matching device is still the one used. Adding a separate null check elsewhere is not enough, because the index 0 default is what causes the wrong-device write.

The second problem is how Pub.OrderString is turned into bytes. The current code steps through the string two characters at a time and adds a space after each pair. That works for a compact string like "EDAAAA". For "ED AA AA" the pairs become "ED", " A", "A ", and so on. Those tokens are wrong, and the split and Convert.ToByte(…, 16) either fail or give the wrong bytes. Some callers build frames with spaces, so I branch on whether OrderString contains a space. If it does, I trim the string and add one trailing space, so it fits the same join with Pub.StartString1, the "F0 00 00" marker, Pub.StartString2 and the zero padding. If it does not, the existing pairing loop runs as before. Either way the split result is used exactly as it is now: the first 32 tokens become the report.

The third issue is the handle. writer.close() is only reached when nothing throws along the way. A bad token in Convert.ToByte or a failure in write or read would leave the device open. I wrap everything after constructing the writer in try/finally, with close in the finally block. The receive loop stays as it is: index 0 is skipped, indexes 1 to 32 are stored as two-digit hex in Pub.ReceiveDataGroup, and the loop stops on the F0 00 00 7D 7D marker. It only moves inside the try block.

Edge cases to watch: a spaced frame with leading or trailing whitespace is handled by Trim. A frame that mixes single and double spaces would produce empty tokens and still throw, but the handle would now be released. A compact frame with an odd length still drops its last character, as it does today. Callers that build frames with spaces, and how Pub.StartString1 ends, probably deserve a look to make sure the joined string splits cleanly.

The test should cover both sides. With no recorder present, calling useSynchronousOperation must leave Pub.ReceiveDataGroup untouched. I seed entries 2 and 3 with "00" and check that they stay "00". With a recorder available and Pub.OrderString set to "ED AA AA", the spaced frame has to reach it and a reply has to come back, so those entries change to the expected reply bytes. One theory with both cases pins down the no-device return and the spaced-frame parsing at the same time.